The shoot state hard-codes the ball's downward speed (3) and the floor height it stops at (0.0). Other gameplay tuning numbers are moving into the shared game constants. These two should live there too, so designers can tune the shot from one place without hunting through state code.

In StGameBoxShoot, Enter sets mBallYSpeed to a literal 3. The update step lowers the ball's local y by dt times that speed. When y reaches or passes 0.0, it sets mStep to 16 and clamps y to 0.0. These numbers duplicate tuning knowledge that belongs with the rest of the game's constants. The project is already moving ball animation speed, hoop spacing, effect names and UI timings into GameConst. So I'll add a shoot Y speed constant and a minimum ball Y constant to GameConst and reference them here. I won't make them per-instance fields, because that would be a second place to configure them.

The clamp has to use the same constant as the comparison. Otherwise the ball could snap to a different height than the one that ended the fall. The constants must keep the values 3 and 0.0 so behaviour stays the same, with the <= comparison unchanged. Other places that assume a ball floor of 0 probably need a look for consistency. A test should confirm that the ball stops exactly at the minimum and that the state then moves to step 16.